The scene runner's "press NAME" command calls any public method of EditorGUIScript or ButtonsScript, whether or not the game has a button bound to it, and whether or not that button is on screen. Scripted sessions can therefore do things a player never could, such as acting on squad or store buttons before the game shows them. "press" should reach only what a player can reach. Unknown names should be rejected. Presses of a button the game keeps out of view should be refused with a clear message and have no effect, so that tests reflect real play.

Today "press" goes straight to Call on the game script and then on the buttons script. I expect Call invokes whatever method of that name it finds; I still need to check exactly what it accepts. When neither call succeeds, the command falls through to "cannot read". So any public parameterless method is fair game, including internal steps the game runs on its own, even though no button in the scene invokes them. Nothing checks whether the button is visible either. The scene is built from reflection over public fields, and at setup every object stays where it was created. The squad panel and the store's buttons start out in view, while the game itself begins with them tucked away.

The first fix is to decide what counts as a handler. One option is to read the bindings off the EZ GUI buttons, but those bindings are probably not wired in a scene built this way. So I'll use the naming the handlers already share: a name ending in Button, OK or Ok, plus a short list of exceptions (CheckSetUpSquad, StoreNext, StoreLast, StoreOK). The method must also exist with no parameters on one of the two scripts. Any other name skips the press branch and lands on "cannot read", the same as any unrecognised line. A name like StoreOKButtonOld fails the suffix test and is refused.

The second fix is visibility. The game hides buttons by moving them, not by deactivating them. A button is pushed back in z, or its panel is slid sideways. So I'll keep a table from handler to button object, plus the panel it sits on where there is one. A button counts as hidden when its local z is at or below -19, or when its panel's x is at or beyond 40. A handler missing from the table is treated as always shown. A hidden press prints "NAME: its button is not shown" and runs no frame, so nothing changes.

That check only means something if the scene starts the way the game does. Setup therefore has to place SelectedSquadPanel at x 40 and storePanel at x 400. It also has to push storeBuyButton, storeUpdateButton, storeNextButton and storeLastButton to local z -40, after wiring so the objects exist. From there the game's own scripts move things into view.

There are edge cases. Hidden uses GameObject.Find on the names in the table, so each of those objects must exist in the scene, or the lookup fails. I'll confirm storeButton and nextButton are among the created objects. The thresholds are deliberately loose, with -19 and 40 rather than exact positions, so buttons partway through an animation still read sensibly. I'll have to check that against how the game actually slides its panels. The header comment should also say that press takes a button handler, and only while its button is shown.

The tests should cover three things. First, a first-start session that presses an unlisted method and an off-pattern name, and gets "cannot read" for each. The same session presses StoreUpdateButton before the store is opened and gets the not-shown message. After it opens the store and waits, no campaign folder should appear. Second, a squad mission where JoinButton and SplitButton are pressed with no squad panel up. The squad count and sizes should stay the same, and no error should be printed.